Code that works through the pools interface, such as the new lattice and phase classes, has to pass three carrier arguments to evaluate a node even when it has none. It also has to pass an explicit value to clear the optimization-cancel flag. The tuple element names of two diagnostic readers do not follow the casing used elsewhere. The interface should allow these short calls and expose consistently named tuple fields.

Today IPools.EvaluateNode requires a CarrierToCalcule, a CarrierReflection and a CarrierAlias on every call. Callers that only want a plain node value end up writing three nulls. CancelOptimizationWrite also needs its bool every time, even though resetting to false is the usual case. The tuples returned by FunctionLimitParametersRead and NodesProblemWithoutVariablesRead use lowercase element names. The implementing class probably uses PascalCase names, and C# requires those names to agree between an interface member and its implementation. I want the defaults on the interface itself, because optional values are resolved from the declared type at the call site. A default only on the concrete class would not help callers that hold an IPools. Before adding the defaults, I need to check that the implementation's defaults, if it has any, match these. Otherwise a call through the interface and a call on the concrete type would quietly behave differently.

Null carriers become the normal path, so I have to confirm that EvaluateNode in the implementation handles each carrier being null. Renaming the tuple elements breaks any consumer that reads .node, .action, .message or .nodes, so those call sites need updating. A test should check that EvaluateNode(node) through IPools returns the same value as passing three explicit nulls. It should also check that CancelOptimizationWrite() leaves isCancelOptimiation false.